The XEP transform helpers are nearly impossible to follow. Private methods that write notifications, on/off lights, absolute and RGB dimmers, thermostat objects, channel text, channel parameters and communication objects are all called by one- or two-letter names. The doc comments have to keep saying things like "the argument order must match h's parameter list", so readers must jump around just to learn what a call does. I'd like each of these helpers to have a name that says what it writes, with the comments updated to match. The generated XML must stay exactly the same.

In this file, r writes one notification element. It builds a result-tree fragment by calling e with a default edge text of "2". It then calls g into a second fragment that is only measured, and writes the element only if g produced text or DEBUG_COMOBJ is true. Inside, it calls d to fill the enter and exit texts, maps the edge code to "0-1" or "1-0", and finishes with a fifteen-argument call to h. s writes the id, type and a two-line name, calling d for line 1 and line 2 with a newline between them, and then calls h three times for the on/off, priority and info objects. The code works. The trouble is that nobody can tell what d, e, g or h are for without opening them, and the comments lean on those letters.

My plan is a straight rename, named after what each helper writes. r becomes Notification and s becomes LightOnOff. d becomes WriteChannelText, since it writes one line of a channel's label. e becomes WriteChannelParameter, which writes the edge parameter into the fragment. g becomes WriteChannelFunction; its output decides whether the channel is in use. h becomes WriteComObj. In sibling files, v, w, af and ah become AbsDimmer, RgbDimmer, HvacMasterStatusComObjs and AbsDimmerStatusComObjs. I considered keeping the short names and adding comments at each call site. The existing comments show that this does not scale, because every explanation still has to say "h" and "g". I also ruled out thin descriptive wrappers that call the old methods, since they add a layer without removing the confusion.

Because XEP is a static partial class split across several files, each rename has to land in every file at once, or the build breaks. The dimmer, RGB and thermostat files call d, e or h, and they need the same treatment, including their doc comments and inline comments that mention those letters. These methods are private, so nothing outside the class should bind to them. Still, I want to look for any reflection or string-based lookup of method names before assuming that. The compiler will catch any collision between a new name and an existing member of the partial class.

I keep the argument lists and their order exactly as they are. The comment in Notification warns that the argument order must match WriteComObj's parameter list, and s passes different values in different positions for the info object than for on/off. A rename must not touch that. The RTF start and end calls, the base-URI strings and the rule that the closing WriteEndElement stays inside the if also stay as they are. I only reword comments where they name a helper, such as the note that WriteChannelFunction writes into a fragment that is measured but never copied to output.

The edge cases are all behavioural, and they must come through unchanged. With an empty index, every read falls back to "", which gives an empty id. The notification element is skipped when WriteChannelFunction writes nothing and DEBUG_COMOBJ is false. The mode argument is 1, 2 and 1 across the three object calls in LightOnOff. The name attribute carries an embedded newline. None of this should move, since only identifiers and comment text change.

A test should run the transform over fixture applications that include notifications with each edge value, lights, absolute and RGB dimmers, and thermostats. It should compare the XML byte-for-byte against output captured before the rename. It should do this with DEBUG_COMOBJ both off and on, and include a case with an empty index, to prove that the filtering and fallback paths are untouched.